The method that returns a Jumia product API client for a shop keeps a per-shop table of access tokens. Every call overwrites the table with the shop's current token, so the table never changes which client comes back. It only adds state that grows and misleads readers. The client should be built straight from the shop's current token, with the same results as today.

Right now `GetJumiaApi` takes the lock on `_shopJumiaDic` and raises a login if `AccessToken` is blank. It then builds a key from `ShopAccount` and `ShopSite`. If the key exists, it overwrites the stored value with `currentShop.AccessToken` and constructs a `ProductApi` from that stored value. Otherwise it constructs the client from `currentShop.AccessToken` and adds the key. Either way the token passed to `ProductApi` is the shop's current token, and a fresh client is created on every call, so nothing is actually cached. The dictionary is written to and never read for a useful purpose. It also gains one entry for each distinct account and site pair. The comment about guarding `Add` only makes sense because of that pointless insert.

I'll drop the key building and both branches, and return a new `ProductApi` from `ShopAccount`, `AccessToken` and the parsed site, still falling back to `CountryCodeEnum.Unknown`. I'll keep the lock on `_shopJumiaDic` so concurrent callers for one shop don't both trigger a login, and reword the comment to match. I should search the project for other reads of `_shopJumiaDic`. If none exist, it is now only a lock object and could later become a plain object. A test should check that successive calls with changed tokens return clients carrying each current token, and that an unparseable site maps to `Unknown`.